The text-drawing code that projects a world position onto the screen uses misleading local names. `viewMatrix` actually holds view × projection × a clip-to-pixel mapping, and `p2` says nothing about what it holds. Readers can mistake the combined transform for the camera's view matrix. Clearer names are wanted, with identical behaviour.

Right now the code builds a matrix from `camera.ViewMatrix * camera.ProjectionMatrix`. It then multiplies in a matrix built from half the back-buffer width and height, so that clip-space x from -1..1 lands at 0..width and y is flipped. It transforms `Position` by the result and hands that to `spriteBatch.DrawString`. Calling this `viewMatrix` is wrong: it is the whole world-to-screen chain, and the name collides conceptually with `camera.ViewMatrix` on the same line. `p2` is just opaque. I'll rename them to `worldToScreen` and `screenPosition`.

I'm keeping this a pure rename rather than restructuring, for example pulling the pixel-mapping matrix into a helper. That keeps the arithmetic and multiplication order untouched. The existing comment already explains the mapping. Both variables are locals confined to this block, so nothing else needs updating. The same readability cleanup is probably worth doing for other terse names nearby. No new test is needed beyond confirming that the string still draws at the same pixel position.